Stopping or failing screen capture can leave things in the wrong state. A preview whose capture ends at once can still count as active, and a Stop that arrives while the first frame is being sized can still leave an encoder started. Capture state should always match what is actually running.

StartScreenPreview calls StartScreenCapture first and only afterwards sets _screenPreviewActive to true. The capture thread clears that flag when it ends. If the thread ends quickly, for example because the source fails, it can clear the flag before StartScreenPreview sets it, and the flag then stays true for a preview that no longer exists. Setting the flag before the thread starts fixes this ordering: the thread's own reset always comes later, whether it ends at once or much later.

A similar race exists inside the capture loop. Once the first frame's size is known, it announces the mode and calls StartEncoder whenever encoderSettings is set. A Stop can arrive between the start and that point and release the encoder, and the loop would then build a new one that nothing tears down. I gate StartEncoder on _running as well. I would rather not add a lock here, because the check matches how the loop already tracks shutdown. The announcement and ModeReady still fire as they do now. A test should cover two cases: a capture that fails immediately leaves the preview inactive, and a Stop issued before the first frame leaves no encoder running.